In StateTaskAction, the loops that build and walk the enemy action part list use `num` for the outer index and `num2` for the nested one. That does not match how loops are written elsewhere, and in the dash-loop arithmetic it makes the outer and inner indices harder to tell apart. Please switch these loop counters to the conventional index names so the part-building and position/rotation passes read the same as other code. This is a readability cleanup only. Behaviour, iteration order and results must stay exactly the same.

The method that builds the part list works in two passes over `actionDataSets`. The first pass reads each clip length from `_handler.AnimationLength` and creates an `EnemyTaskActionPartDetail` per slot. The second pass works out the final animation length and move value for each part type, then calls `Init`. For a dash, the loop-part branch has a nested loop that subtracts the lengths of every non-loop part from the loop time. Further down, four more loops walk `part_data_list`. One sums `OrignalMoveValue`. One accumulates movement and rotation toward a target. One sets only rotations when no current position is known. All of them use `num` as the index and `num2` for the nested one.

Nothing is broken here. The problem is reading the code. `num` could mean a count as easily as a position. Inside the dash subtraction, `num` and `num2` sit side by side and differ by a single character. That is exactly where a slip such as `part_data_list[num]` in place of `part_data_list[num2]` would quietly produce a wrong duration. Renaming to `i` for the outer loops and `j` for the nested one follows the usual convention, and it makes the inner and outer indices clearly different at a glance.

I thought about more descriptive names such as `partIndex`. But every one of these loops is short and indexes one array, so `i` and `j` are idiomatic and keep lines like the `bufferValue * 100f * part_data_list[i].AnimationLength` computation compact. Pulling the loops into helpers or switching them to `foreach` would also be possible. I'm not doing that. The second pass writes back into `part_data_list[i]` by index and pairs it with `actionDataSets[i]`, so `foreach` would need restructuring, which goes beyond a rename.

The main thing to get right is consistency inside each loop body. Every `actionDataSets[num]` and `part_data_list[num]` in the outer bodies must become `[i]`. That covers the `loop_time == float.MaxValue` branch, the start/end/onetime case, the default case and the final `Init` call. Every `num2` in the dash subtraction must become `j`, both in the `PartType` check and in the length being subtracted. The outer `i` must not leak into that inner body. Each loop declares its own counter, and the later loops sit in separate scopes, some inside `else` blocks and a bare block, so reusing `i` across them does not collide. `j` is only declared inside the outer `i` loop, so shadowing is not an issue either. The rest of the method only touches these variables inside the loops, so nothing outside needs to change. I should still search the file for any stray `num` afterwards.

No behaviour change is intended. Bounds stay `< part_data_list.Length`, increments stay pre-increment, and iteration order is unchanged. The comments in Japanese and English stay in place. `orignal_move_value` and `OrignalMoveValue` keep their spelling, since renaming them would reach into the part-detail type and is a separate concern.

For verification, a test should build an action from a known set of parts and check the resulting part details: lengths, move values and rotations. The set should include at least a start, a loop and an end part, and `isDashAction` should be true with a finite loop time. The loop part's length should equal the loop time minus the non-loop clip lengths. The `float.MaxValue` case should give one clip length with forward travel of `bufferValue * 100 * length`. Comparing against results captured before the rename pins down that nothing shifted.